The view-model files in the Corporate app carry many `using` directives they no longer need. Examples are helper, model, view, service and library namespaces in the queue-request view model. This clutters the headers, causes compiler and IDE warnings, and hides which dependencies each file actually has. The unused imports should be cleaned out across these files.

The queue-request view model, in the `LorvaVel.Corporate.ViewModel.QueueRequest` namespace, imports a long list of namespaces. These include the Corporate Helpers, the ManageBeneficiaries, Menu, PaymentCodes, Receipients and Sgqr models, ModelsFX, the BatchProcessing, SmartSearch and Transaction views, Utilities, Shared.Helpers, BankFlexMobileCSharpLib.ServiceImporter, the SchedulePayment API models and MultiTransfer. Judging by the file body, none of them appear to be used. The ones that look needed stay: CustomControl, Models, Shared, Shared.Models, Shared.Resources, the MAUI namespaces, PropertyChanged and System. Other view models (Authorization, ChequeBook, Account, SecurityTips, modal popups) have the same leftovers, so I'm cleaning them all together.

I'm deleting the directives rather than suppressing the warnings, because the warnings reflect real dead references. The risk is extension methods or attribute types that the IDE marks as unused but that compilation actually needs. So the project must still build cleanly after each file is trimmed. In InstructionAuthorisationHistoryViewModel, dropping the `ViewModel.Base` import changes the base-class reference from `Base.ViewModelBase` to plain `ViewModelBase`. I still need to check that this name resolves to the same type through the namespaces that remain. No behaviour changes, so the test is simply a clean build with no new errors.